The code that writes a namespace to a flat file and reads it back uses names that give the wrong idea. Several line collections are named as if they were hashtables, though they are ordered string collections. A comment says the file is read "into a hashtable". A variable named as a target actually holds a link. Another comment says targets add their path, when really each link adds one line per target. Readers could believe lines are hashed or de-duplicated, or mix up links and targets. The names and comments should match what the code does, and behaviour should stay exactly the same.

Today NamespaceAsStringCollection builds a StringCollection called hashParsedLines and passes it to RecurseAndBuildLines. Store holds the result in hashStringsFromNamespace. It then either passes that to NetUtilWrapper.WriteRemoteFile or writes each string to a local file with a StreamWriter. Load reads a local file line by line into hashStringsFromFile, stopping when Peek returns -1. It then walks those lines and skips any that start with "#". Nothing here hashes, keys or de-duplicates anything. Each of these values is a plain ordered list of lines.

The trouble is the names and comments. The "hash" prefix and the comment "grab the entire file into a hashtable" suggest a keyed or unordered structure. In RecurseAndBuildLines, the child is checked with "is INamespaceLinkObject" and cast to that type, yet the variable is called pTarget. Its children, found with GetChildrenOfType(..., typeof(INamespaceTargetObject)), are the real targets, held in pOldTarget. So each output line is made from pTarget.Name + "\t" + pOldTarget.Name, which reads as target-tab-target when it is really link-tab-target. The comment at the top of that method also says "If it's a target, add it's path", but the branch that adds lines is the link branch.

One fix the names hint at would be to actually use a Hashtable. I don't want that. The existing comment says a link with three targets gives three lines with the same link path, and the writer and reader both depend on the order of lines. A keyed structure would lose that order and could merge lines. The StringCollection is correct, so the names should follow it. I'll rename the collections to parsedLines, linesFromNamespace and linesFromFile. I'll rename pTarget to pLink. I'll fix the two comments so they say one line per target for each link, read into a string collection. I'm leaving oldTargets and pOldTarget as they are, because they really do refer to targets.

Every rename is a local variable, so the public members keep the same signatures: NamespaceAsStringCollection, Store, Load and the private RecurseAndBuildLines. Callers need no changes. Inside the file I have to rename every use. The collection in Store is used in both the remote-write branch and the local foreach, and the Load collection is used in both the read loop and the later foreach. If I miss one, the compiler will catch it, so that part is safe. The line format stays the same: the folder path built up from "/", then the link name, a tab, and the target name.

This is a naming cleanup, part of a wider tidy-up in this namespace. I won't touch the NFS parsing, the Unc/Unknown branch, or the error messages, because their behaviour is not in question. The odd path-format check in Load stays as it is.

Since behaviour should not change, tests should lock down the output. They should show that a link with several targets gives one line per target, each starting with "/" and the first subfolder, never the root's own name, with a tab before the target name. Lines should come out in enumeration order. Load should skip lines starting with "#" and should still read a last line that has no trailing newline. A round trip through Store and then Load on a local path should give back the same namespace. The written file should also match byte for byte what the code produced before the renames.